The offline bond calculator returns bad results. Calculated bonds come back with the full price in percent missing, and the full price in currency is wrong. Bond data taken from the instruments cache also does not convert into the calculator's instrument objects. Both are wanted so that calculating a bond from a price gives correct, complete output.

In this AutoMapper profile, the mapping into the calculated bond configures `FullPrCur` twice. First it maps from `FullPrice`, then from `FullPricePercent`. AutoMapper keeps the last configuration for a member, so `FullPrCur` ends up holding the percent value and `FullPrPrc` is never mapped. That is plainly a typo: the second `ForMember` should target `FullPrPrc`, matching the pairs for net price and face value. There is a second problem. The profile maps `SelectFintoolCacheFields` to `FintoolDto`, but the instruments cache hands out records as `SelectFintoolCacheFieldsEx`. As far as I can tell, AutoMapper would not use the base-type map for that derived source here, so mapping a cached record fails.

For the cache type, I'm adding its own `CreateMap` to `FintoolDto`, relying on name matching as the base map does. That is simpler than `Include`/`IncludeBase` and keeps the two maps independent. A test should run `CalcBondFromPrice` for a par bond and pin `FullPrCur` as 1000 and `FullPrPrc` as 100, alongside yield, duration and G-spread. It should also cover an unknown ISIN giving NaN and an error message.